The Gotye voice component no longer compiles against the settings code. SystemSetting.speakCallback is now a shared callback object rather than a bool delegate, so Gotye's speak-toggle handler can't subscribe to it. Voice channel speaking must still follow the speak setting.

Gotye today declares GotyeSpeakChange(bool bValue). It hooks the handler onto SystemSetting.speakCallback with += during init and unhooks it with -= on exit. speakCallback is probably moving to the same callback container other components already use, with AppendCalls and RemoveCalls, as TaskInfoCallBack does in StationContainer. Those methods likely take handlers of the form (params object[] args). So the handler's signature has to change, and the subscribe and unsubscribe calls have to use AppendCalls and RemoveCalls. Wrapping it in a lambda is worse, because RemoveCalls would then need the same instance stored somewhere to unhook it.

The catch is that bValue disappears from the signature. Any use of it in the body, past the bInChannel check, now has to read it from args, probably as (bool)args[0]. I still need to confirm how SystemSetting invokes the callback and what it passes, and guard against empty args. A test should check that toggling the speak setting reaches Gotye with the right value, and that no call reaches it after exit.